The PDF reports label wall and roof correction terms with Greek symbols such as "ΔU", and probably "Ψ" for window linear transmittance. These symbols may not render, or may not come out of the PDF as readable text, with the report font. The reports should spell the labels out, as "Delta U" and "Psi", so they stay readable and searchable.

Today the calculation report adds rows such as "Air Gap ΔU:" and "Fixings ΔU:" for UWall and URoof. The input report does the same with "Air Gap ΔU:", "Pitch Correction ΔU:", "Beam ΔU:" and the inversion row. The Greek delta is probably missing from the standard font the generators use, so the glyph drops out or the extracted text does not match. I want plain ASCII labels: every "ΔU" becomes "Delta U" in both generators. The window report probably needs "Psi" spelled out the same way, which I still need to check. This is simpler and safer than embedding a Unicode font just for a few labels.

The tests read the PDF back as text. They should assert "Fixings Delta U:" in the wall calculation report and "Linear Transmittance Psi" in the window report. The input report only writes the air gap row inside a conditional block, through AddPropertyRowIfValue, which probably skips zero values. So the wall in that test gets AirDeltaU = 0.01 so that the "Air Gap Delta U:" row is actually written. Whether that block's outer condition also depends on the default wall type or air level still needs a look.